Two things break on real KUKA controller files. First, reading an outer fold whose body holds several sibling inner folds, such as an INI fold with BASISTECH and USER sub-folds, stops at the first inner ENDFOLD instead of the fold's own ENDFOLD. Second, round-tripping a DEFDAT loses data. A declaration listing several names keeps only one. An initialiser continued onto the next line with `$` is cut off. Array element assignments drift to the top of the module instead of staying next to their array. Both should round-trip faithfully.

`ReadOuterFold` in the source reader calls `ReadUntil` and stops on a `FoldEnd` whose next line is not also a `FoldEnd`. `NextIsFoldEnd` does this by reading one line ahead into `lookahead`/`hasLookahead`, and `Read` consumes that buffer first. The rule only works when inner folds close right before the outer one. With siblings, the `;ENDFOLD` closing BASISTECH INI is followed by `;FOLD USER INI`, so the read ends early. I'll replace the peek with a depth counter. Each `Fold` line met inside the predicate increments it, and a `FoldEnd` either decrements it or, at zero, ends the read. This is simpler and correct for any nesting shape, and it lets me delete the lookahead state and `NextIsFoldEnd` entirely. `Read` then goes back to a plain `input.ReadLine()`. Whether the starting fold line itself reaches the predicate depends on how `ReadUntil` advances, so I need to check that the counter starts at the right depth. The existing expectation for the single nested fold at line 10 must still hold.

For the data side, the parser builds one `KRLMemberVariable` per declaration line from the reader's single `VariableName` and `ArrayLength`. A line like `DECL REAL LOW, HIGH ; limits` or `DECL INT A[2], B[3,2]` therefore yields one member. I'll pull the name list out of the declaration text, skipping leading DECL/GLOBAL/CONST and the type, and stopping at `=` or a comment. Then I'll emit one variable per name, each with its own bracketed dimensions. If no names match, it falls back to the reader's name, so odd lines are not dropped.

Continuation lines are the second gap. `ReadKrlCode` joins the `$` lines, but the initialisation was captured from the first physical line only. When the line number moves during `ReadKrlCode`, I'll re-read the joined code with a fresh `KRLDataReader` and take its initialisation. The test expects `FRAME TOOL1 = {X 10.0, Y 0.0, Z 150.0}`.

Third, element assignments like `TABLE[2,1]=5` are currently emitted before the declarations. I'll have the parser remember declared arrays by name, case-insensitively, and keep an element assignment attached after its array's declaration. That is where KUKA files place them, and the generator output should match. `NAME[]="SEAM A"` should follow `CHAR NAME[8]`. A bare `NAME=1` is not an element assignment and is expected near the top, just after `DEFDAT CELL`. The test fixes that ordering too, so its handling needs care.

Tests should pin down the INI fold with siblings: six lines returned and `LineNumber` 8 afterwards. The updated PICK expectation has `TABLE[2,1]=5` after `INT TABLE[3, 2]`. The new CELL module covers multi-name splitting, per-name dimensions, continuation joining, element placement and the bare assignment's position.